The hydrostatic pressure tests only cover single-node logs when the atmospheric pressure is unknown, where the result is NaN. Nothing checks that a single-node log produces a real value once the log reports an atmospheric pressure. I want a test that pins this down, so that later changes to the hydrostatic calculation cannot silently break the single-node case.

The fake log in the hydrostatic value tests is HptLog. It serves as its own HydrostaticData and hard-codes AtmosphericPsi to float.NaN. Because of that, every test sees the atmospheric pressure as unknown. The existing single-node assertion, new HptLog(2f, 1f, 0.4f) read at depth 4, expects NaN, and that is the only single-node path being checked. I cannot exercise the case where the log does know its atmospheric pressure without giving the fake a way to carry one. The simplest change is to make AtmosphericPsi an auto-property with a setter, defaulting to float.NaN. Every existing test keeps its current behaviour, and a new test can set the value with an object initializer. I do not want a constructor overload, because it would make the three positional floats even harder to read. The AtmosphericPsiChanged event stays as it is, since these tests read the value directly.

The new test builds a single-node log whose node probably sits at depth 0 with 14.7 psi and a 0.4 gradient, and sets AtmosphericPsi to 14.7. It expects 15.5 at depth 2, which is 14.7 + 0.4 × 2, within four decimal places. I expect HydrostaticPressureValueType already handles this case, but I still need to confirm it by running the test.